Requesting service lines through the service with the documents or claims switched off fails at runtime: the database query cannot be built, so the caller gets an error instead of data. The lookup of a single service line by id also needs to return entities the rest of that method can keep working with. Service line retrieval should succeed in every combination of the getDocuments and getClaims flags.

The projection picks between null and a projected collection with a ternary: `!getDocuments ? null : p.ServiceDocuments.Select(...)`, and the same for Claims with getClaims. This runs inside a LINQ-to-Entities query, so the whole expression has to translate to SQL. Entity Framework can't turn a null constant of a collection or anonymous type into SQL, which is probably why the query throws. The fix is to filter with the captured flag instead: `p.ServiceDocuments.Where(d => getDocuments)` and `d.Claims.Where(c => getClaims)`. The boolean becomes a parameter, and when it is false the result is an empty collection. The catch is that callers and mapping code that check Documents or Claims for null now get an empty list instead. I still need to look at those consumers, and possibly the DTO mapping, to make sure they treat empty the same as absent.

The by-id lookup loads the service line with AsNoTracking. The code after the null check probably relies on the entity being attached to the context, either to lazy-load navigations or to update it, so I'm dropping AsNoTracking there. Tests should cover all four flag combinations, check that disabled sections come back empty, and check that the by-id lookup still returns null for an unknown id.